When a player hands over a banana to recruit a gorilla, their own HUD sometimes keeps showing the banana icon and its control tips after the item is discarded. The local player's HUD should always clear the banana slot when they are the recruiter.

Right now the routine finds the target player by matching NetworkObjectId against pid and discards the first banana in their ItemSlots. It decides whether to clear the HUD slot icon and control tips by comparing the target object reference with localPlayerController. Further down, the same routine decides whether to show the "Friend." tip by comparing the local player's NetworkObjectId with pid. These two checks can disagree, probably because the reference found in the player list is not always the same instance as localPlayerController. When that happens the tip appears but the banana icon stays.

I'll use the id comparison for both checks. That means computing localPid once, before the slot loop, and using it inside the loop in place of the reference check. The later use of localPid for the tip then reads the same value, so it no longer needs its own declaration. Nothing else changes: the loop still stops after one banana, and the early return when no target is found still happens before localPid is read. A test should recruit as the local player and confirm two things: the slot icon for that index is disabled, and it agrees with whether the tip appears.